When a line is inserted above a breakpoint in the debugger editor, the breakpoint moves down internally, but the breakpoint panel keeps showing the old line number. The panel should show the new line immediately, so users can trust what it lists.

Today, typing a newline above a breakpoint in tools.inc shifts the breakpoint, and GetBreakPointList on BreakPointEditor already returns 11. Start and Continue stop on the moved line. The grid inside the panel, _GridBreakPoint with its GridView, probably does not refresh its row when the underlying line number changes. It likely still renders the stale LineNb value until something forces a redraw or rebinding. So the bug is a missing notification or refresh between the breakpoint model and the grid, not a problem in the shifting logic. I still need to look at how the editor updates the line and whether the grid's data source raises change events.

The fix belongs in the code that updates the breakpoint's line. It should either raise a property or list change notification, or refresh the GridView, so the cell repaints with the new value. To pin this down, the existing test subscribes to CustomDrawCell and records the DisplayText per FieldName. After the newline is typed, it asserts that LineNb is drawn as "11", alongside the existing list check. I rename the test so it also says the panel is covered.